The business-layer classes carry small redundancies: a temporary variable that exists only to be returned, and a `.ToString()` call on an ID before it is checked for emptiness. These make the code noisier to read. The wanted outcome is a cleanup with no change in behaviour.

In QueryProjectSubContractorList, the data-layer result goes into a local `dt` and is returned on the next line, which adds nothing. In the save path, the new-versus-update check is `m.ID == null || string.IsNullOrEmpty(m.ID.ToString())`. Since the code compares `m.ID` with null and then calls `ToString()` on it, ID is probably a string on MProjectSubContractor, so `ToString()` just returns the same value. The null check before it already short-circuits, so calling `string.IsNullOrEmpty(m.ID)` directly keeps the meaning. I still need to confirm the property type, because if ID were not a string the direct call would not compile.

The same two patterns show up in the builder-licence, team, project-worker and project classes, so I'll apply the same cleanup there. A quick regression check should cover three cases: a null ID and an empty-string ID still take the add branch, and a non-empty ID still takes the update branch.